After adding a new answer through the add-answer action on the question form, clicking "save question" right away can write the edited answer text into the wrong row, whichever row was last selected, instead of the newly added one. After adding an answer, a save should target that new answer row so user edits land where they expect.

The save handler UltraButton保存试题_Click edits the row at 用户试题参考答案index, and its comment says that index is recorded by BeforeSelectChange and starts at 0. The add-answer routine, though, appends a row to the 用户试题参考答案表 table, calls EndEdit and MoveLast on 用户试题参考答案BindingSource, and stops. The binding source points at the new row, but the index stays at its old value. So the next save updates an older answer row, or row 0 if nothing was selected yet. That is a silent data mix-up.

The fix is to set 用户试题参考答案index to the table's Rows.Count minus 1 right after MoveLast. That is the position of the row just appended, assuming the table has no sort or filter that reorders rows. I could read the position from the binding source instead, but the rest of the code keys on table row indices, so the table count fits better. I also update the save handler's comment to say Add答案 sets the index too. A test should add an answer, change the reference answer, save, and check that only the new row changed. It should also check that selecting another row afterwards still moves the target through BeforeSelectChange.